The collection wrappers in Autodesk.Aec.Building.DatabaseServices read poorly. Locals have meaningless names like `num`, and the typed `CopyTo` overloads carry a redundant cast. I want these wrappers tidied so they are easier to read and maintain, with no change in behavior.

In this connector collection, the typed `CopyTo(MultiViewPartConnector[] array, int start)` forwards to `ICollection.CopyTo` with an explicit `(Array)` cast. That cast is unnecessary because an array converts to `Array` implicitly. The indexer and `RemoveAt` store `Count` in a local named `num` and then check `index >= 0 && index < num`. The code works, but the name says nothing. Renaming it to `count` and dropping the cast makes the intent plain. Overload resolution still lands on the explicit `ICollection.CopyTo`, because the call goes through the `(ICollection)this` cast.

I keep the bounds check exactly as it is. The check stays inclusive at zero, exclusive at `Count`, and reads `Count` once, so an out-of-range index still takes the same branch. The sibling collections for view definitions, annotation blocks, part catalog preferences and layer key overrides get the same cleanup. I also give their `IList.this[int A_0]` parameter the name `index`. Tests at the boundaries (-1, 0, Count-1, Count) should show that behavior has not changed.